When a TextBox with a placeholder is unloaded and then loaded again, the placeholder never comes back. This happens, for example, when the TextBox moves between tabs or is re-hosted. Unloading also leaves the old placeholder adorner sitting in its layer. The placeholder should survive an unload/reload cycle without being set again, and unloading should not leave stale adorners behind.

Today TextBox_Unloaded unhooks Loaded, Unloaded and TextChanged and removes the TextBox from attachingTargets. It does not take the adorner out of its AdornerLayer. As a result, a reload finds no handlers and nothing tracked, and the old adorner stays orphaned in the layer. What I want instead is for unload to only detach the adorner from the layer. The TextBox stays in attachingTargets with its handlers, so TextBox_Loaded can add the same adorner again. I'd rather keep the tracking than rebuild it on each load because the adorner instance already carries the placeholder state. The sibling behaviours, SelectedTextBehavior and MergeCellsBehavior, are being changed to the same resume-on-reload idea.

The catch is that RemoveAdorner looks up the layer with AdornerLayer.GetAdornerLayer(textBox). For a TextBox that has already left the tree, that lookup may come back null, and the adorner would never be removed. So I take the layer from the adorner's own visual parent, via VisualTreeHelper.GetParent, and only remove it when that parent is an AdornerLayer. This needs System.Windows.Media. The adorner may have been hidden by earlier logic, so when it is re-added in the load path I set it Visible again. The text-changed logic probably decides visibility afterwards; I still need to check that. A test should unload and reload a TextBox with a placeholder and assert the adorner is back in the layer exactly once. It should also assert that nothing remains in the layer after unload.